The generated C# sources in the ZENRIVAN modules carry long lists of using directives and aliases that nothing in the files uses. In this file, in the ZENRIVAN.Kart_finansowa_WYDRUK_PROC namespace, most of the KMPRuntime imports are dead. That clutters every header, produces unused-using warnings, and hides which runtime namespaces the code really depends on. Headers should list only namespaces that are actually used.

Right now the file imports a broad block of KMPRuntime namespaces. These include Flow.GPFormula, Graph, Lang.Converter, Database.SQL, Object, HierarchyObject, ViewObject, Staff, Tag, the whole Control.* family (Standard, DataSource, Container, Print, ScreenComponent.Mask, ToolBar and others) and a Declaration alias to Control.StructuralElement. Probably only KMPRuntime, Attribute, Flow, Lang and Database, plus the System entries at the top, are referenced by the code in this namespace. I want to keep exactly those and drop the rest. A mechanical "remove unused usings" pass is the lightest way to do that. Rewriting the code to use fully qualified names would only add noise.

The main risk is that a removed namespace or alias was used after all: an extension method, a type reached through the Declaration alias, or a name that now becomes ambiguous between the namespaces that stay. So I still need to check each identifier in the file against what remains. The same cleanup goes across the sibling modules, and the file with the identical header gets the same trim. The real test is that the whole solution still compiles with no new ambiguity errors and that this module's behaviour is unchanged.